The XML doc comments on the test classes EventTests and TickerAndCutSceneTests label their scope with internal job numbers ("Job 19", "job 14", "job 18", "Job 27"). Those numbers mean nothing to someone reading the tests. The comments should describe only what each test covers, so the documentation stays meaningful on its own.

Right now EventTests' summary opens each feature area with a job number: daily paper under job 19, daily and weekly tasks plus the seven-day activity under job 14, the tutorial guide under job 18. TickerAndCutSceneTests does the same with "Job 27 in-process" and "Job 19 in-process". Those labels point to some outside tracking scheme, not to anything in the code. The actual descriptions (UIDailyPaper, DailyPaperManager, GuideManager, TimelineManager, the Dialog track clip named after its Guide row, RandomEvent.rewardLevel) already say what is tested. So I'll drop the job prefixes and keep the wording otherwise, capitalising where a sentence now starts fresh. In TickerAndCutSceneTests I'll keep "In-process" because it matches the class's [Xunit.Collection("InProcess")] attribute.

This touches only comments, so there's no behaviour to test. The change is about fixing the documentation, not the code. Other test files probably carry similar job-number comments. I'll search the test project for "Job " and "job " so the cleanup is consistent everywhere.